The scan tests cannot tap the cancel button while a scan is still running, because the test harness waits for a screen after every command. They also cannot easily fill the phone with enough files to make a scan run long. Both are needed to check that cancelling a scan, or having the process die mid-scan, brings back the previous scan's results.

Today PhoneRun.Type writes one command to the app's standard input and then blocks on Read for the next screen. By the time a test can send "tap buttonCancelScan", the scan started by "tap buttonScanNow" has probably already finished, so cancellation never gets exercised. I'll let Type take several commands. It writes them all to stdin first and only then reads one screen per command, so the app gets the cancel while scanning is still underway. It still returns the last screen, which keeps existing single-argument callers working unchanged.

To make a scan slow enough to interrupt, I'll add AddMany on TestPhone. It creates count one-byte files named f0, f1 and so on under a folder by reusing Add. The tests should pin down three things. After cancel, the app lands on MainPage. The total and the analysis still show the earlier 2KB. A scan killed with the process is rolled back at the next start. That last case also depends on IsScanning now being saved to storage.